The scene builders leave several screens incomplete when they are built in code rather than from prefabs. The options panel stacks all five pages (game, graphics, audio, streaming, network) with nothing to choose between them, so only one can be used sensibly. Buttons such as the escape menu's Options, Guide and Resume, the login panels' Login and Quit, the terms dialog's buttons, the quick-launch Go button and the streaming Link button show no label. The find-player dialog's tab prefab has no text to show. These screens should look and behave as their prefabs do: labelled, localized tabs that switch pages, and readable buttons.

Today the OptionsPanel shape only creates the five page objects as children of the panel, each with its page component, and nothing else. They are all saved active, and nothing decides which one shows. The start code that opens the network options works around this by activating the network page directly and calling Show on it. The buttons I listed are ProxyButtons whose Text the code never sets, so they come up blank. The FindPlayerDialog's TabPrefab has no label child, so tabs cloned from it have nothing to put their name in.

For the options panel I want real tabs. A "Tabs" child of the panel holds a ToggleGroup, and each page gets an XToggle beside its siblings, with a "Label" child carrying a TextMeshProUGUI whose text is "Options_Tab" plus the page name and a LocalizeText so it goes through the string table. I'm putting this in a small helper, OptionsTab.Add, that creates the page and the tab together. It returns the page so the streaming line can also set its LinkAccountButton text in the same place. Only the game page is saved active and only its toggle is saved on. The others are saved hidden.

Switching happens in a MonoBehaviour on each tab that holds its Toggle and its XPanel page. I register its listener in Awake rather than wiring a persistent event, because a persistent event with a closure can't be saved. When the toggle turns on, the page gets Show. When it turns off, the page gets Hide(true). I could have toggled SetActive directly, which is what the old network workaround did, but the pages' Show probably does setup the panels expect, so going through Show and Hide keeps that behavior. The reopen case also needs care. The panel opens on its game page, so when it is enabled again after the user left another tab picked, the game tab's OnEnable resets the group. It sets each toggle without notify, game on and the rest off, and hides every other page. The early return keeps this to the game tab, and only when its toggle is off. I use SetIsOnWithoutNotify to avoid firing the Hide listeners for a page that should show, and I look the tabs up with GetComponentsInChildren(true) so inactive ones are included.

With pages now hidden by default, the network-options start code has to change too. Instead of activating the page itself, it should find the OptionsTab whose Page is the network panel and set its Tab.isOn, which goes through the group and the listener.

The labels themselves are plain assignments of string keys: Menu_Options, Menu_Guide and Menu_Resume on the EscapeMenu; MainMenu_Login on all three login panels' LoginButton; Menu_Quit on LoginPanel's QuitButton; TermsOfService, PrivacyPolicy, BACK and Agree on the terms dialog; QuickLaunch_GoButton; and Options_StreamingLink. These keys need to exist in the string table. For the FindPlayerDialog, I only add a "Label" child with a TextMeshProUGUI to the tab prefab, since the dialog's code presumably fills the text.

Tests should reach everything as a user does: run Program.Run stand-alone, press Escape, then click Options. They should check that exactly one options page is active at a time and that clicking a tab by its localized label switches to that page. Closing and reopening the panel should land back on the game page. Each labelled button should keep LocalizeText on and have a Text that resolves through Localization to the expected string.